The update check and the update download both fetch from a vendor server address that is written into the code. Because of that, a deployment or a test setup cannot point the program at another server without a rebuild. The address should come from the program's configuration, with today's address as the default so existing installs behave as before. The file must also still compile.

Two places in this file build the same URL. One fetches update.xml to check the version, and the other downloads SolleNor_Update.zip. Both append Application.CompanyName and a slash to a fixed string. A shared constant would remove the duplication, but changing the server would still mean a rebuild. So I want an application-scoped setting on Settings, called UpdateBaseUrl. It is read-only and its default value is exactly the current address, so both call sites read Settings.Default.UpdateBaseUrl and nothing changes unless the exe's config overrides it. The base still has to end in a slash because the company name is concatenated directly. The default does, and an override without the slash would produce a broken URL. The Mono workaround in Settings reassigns every property before saving, so it has to skip UpdateBaseUrl, which has no setter and is not user-scoped.

While I'm in this file, the using directives need fixing. BLEDeviceWatcher appears to be a type, since other code refers to BLEDeviceWatcher.TeldalorDevice, so it needs using static rather than a namespace import. The MyLinkMonthCalendar import probably isn't needed, but I still need to confirm nothing here uses it. A test should check that UpdateBaseUrl returns the old address when there is no override, and that saving settings still works with it present.